The auto-update config has nowhere to record an install directory or an outbound proxy. The agent updater already constructs its MSI config with an install directory and sets a proxy on it. Updates behind an authenticating proxy therefore cannot download. The config needs to carry both values.

Right now AutoUpdateConfig takes a URI, version, file name, command-line parameters, a secondary URI and an installation type. It has no field for the target install directory and none for a proxy. The MSI config subclass forwards the same arguments to the base. The agent updater already passes installDir and sets ProxyConfig in its initializer, so those members have to exist.

I'll add installDir as a trailing optional constructor parameter defaulting to empty, so existing callers keep compiling. It is stored in InstallDir, which has a private setter and is fixed at construction. ProxyConfig gets a public setter instead, because it is set after construction in an initializer and is optional. It holds a "user:password@host:port" string, empty meaning no proxy, and I'll note that format in a comment. MsiAutoUpdateConfig must forward the new parameter. The controller's WebClient setup has to read ProxyConfig, and empty or null must leave the proxy untouched.

Tests should cover four cases: with and without credentials, an empty password, and a password that contains '@'.